Charts don't load reliably on every machine. On a system whose locale writes decimals with a comma, such as German, values like "#SCROLLSPEED 1.5", "#DELAY", "#BPMCHANGE", long-note lengths and motion coordinates are misread or rejected, so notes land at the wrong times. A chart whose file ends without the expected marker, or a difficulty with no notes between #START and #END, throws an exception instead of playing through. Chart files should read the same on every locale. A note-less chart should simply run to the result screen without errors.

The chart reader in GameDirector walks the file with a StreamReader. It skips comment lines in small loops that call line.Contains on whatever ReadLine returns. ReadLine returns null once the stream runs out. So a file that ends inside one of those skip loops, or a chart section with no "#END", ends in a NullReferenceException rather than a clean stop. The loop that reads chart content only breaks on the exact string "#END". If the file simply ends, the next Contains call on a null line throws.

I want every one of these skip loops to stop on null. In the outer header search, and in the chart section, null should mean "stop reading", just as "#END" already does. I could check EndOfStream before each ReadLine instead. But the loops are written around the value they just read, and testing the line itself against null keeps each loop's shape and covers every read the same way. The header-skipping loop inside the difficulty match gets the same null guard. What happens right after that loop when the line is null still needs a look, though.

The second problem is locale. Every float.Parse here uses the current culture. Under de-DE, the dot is a group separator, so "1.5" does not mean one and a half. Scroll time, delay, BPM changes, long-note beat counts and the x;y;z motion vectors all come out wrong or fail. Chart files are written with dots no matter where they are played, so I'll pass CultureInfo.InvariantCulture to each of these parses. I'll leave the int.Parse for #BEAT alone, since whole numbers don't depend on the decimal separator. The song-selection loader parses BPM, OFFSET and SONGVOL the same way, so it needs the same treatment. Otherwise the offset and volume handed to the game would still be wrong.

Third, a difficulty whose section holds nothing between #START and #END gives GetNextNotes no notes. Both places that look at nextNotes[0] then index an empty array. The start-time adjustment should only run when there is at least one note. In the per-frame launch check, an empty result should count as "everything launched", which the comment there already says. Then the loop over nextNotes does nothing, and the existing finishing path can take over. That path probably reaches the result scene, but I should confirm it works when no note was ever created.

Edge cases: a comment line as the last line of the file, a file with no trailing "#END", and a section with "#START" immediately followed by "#END". Negative values such as an offset of -0.64 must also parse correctly under a comma locale, since that is the kind of value that silently turns into -64.

For tests, I'd run the existing song-selection and chart-directive tests under de-DE. They should assert that the selected chart's offset and song volume come through as -0.64 and 0.8, and that note times, scroll times and long-note tick times are unchanged. A separate test should write a chart whose chosen difficulty has an empty #START/#END block, play it, and check three things: the game reaches the result screen, the log has no exception, and the result and title text are what an ordinary finished run shows.